The inventory singleton still imports a notes-history namespace that nothing in it needs, and that import should go. Its storing, creating and removing methods also force every caller to spell out each argument, even for the usual case of one item with a popup only when new and a note on removal. Common calls should be able to leave those arguments out while explicit calls keep working.

Today `StoreItem` requires an `ItemPopupMode`, an `itemAmountOverride` and an optional `saveAfter`. `CreateItem` requires an amount, and `RemoveItem` requires both `amountToRemove` and `hasNote`. So a plain "give the player this item" or "take one away" has to repeat the same values everywhere. I plan to add defaults that match the typical case: `ItemPopupMode.PopupIfNew` with an override of 0, an amount of 1 when creating, and removing 1 with `hasNote` true. Every existing call that passes all arguments still means what it did. I prefer defaults to extra overloads because one signature per method is easier to keep in step. Related call sites in the tasks code are moving to positional arguments, and `TaskStageTrigger` gets a default for `hasPopup`, so the style stays consistent across the project. I am also dropping the `VelsaNor.NotesHistory` import, which the inventory does not need.

One detail needs a look before I rely on it: that the body of `StoreItem` treats an `itemAmountOverride` of 0 as "no override" and not as "store zero". If it does not, the default quietly changes behaviour. A test should check that calling each method with only its required arguments gives the same result as the explicit default values. It should cover stack counts and popup or note behaviour, plus a removal that leaves the inventory empty.